There is no test confirming that picking a UI language in the tray app really changes the language of resource strings, that the choice is persisted to the preferences registry, and that clearing it falls back to English. Without one, localization regressions go unnoticed.

The existing tests in this class cover PreferencesForm.Save, including the rule that the port is only checked when a proxy is used. Nothing yet exercises LanguagesManager.SetLanguage. I want one test that switches to es-MX and then fr-CA and checks Properties.Resources.Device_connected against the Spanish and French translations. It should also reload PiCurrentLanguage through PreferencesRegistry.Load to confirm that strCurrentLanguage reads "fr-CA". Then it should call SetLanguage(null) and expect the neutral English text "Device connected". Testing through a real resource string, rather than only checking CurrentUICulture, makes sure the satellite assemblies actually resolve.

Because the test changes Thread.CurrentThread.CurrentUICulture, a failure partway through would leave a foreign culture for the next tests on that thread. A finally block resets it to en-US. The test probably needs using directives for System.Threading and System.Globalization, which I still need to check. It also writes to the registry, so I should confirm that other tests don't depend on the stored language.